Refreshing the PV display throws when no measurement with loaded units is shown yet, because the auxiliary axis setup assumes a common axis exists. Calling Refresh more than once can also carry over state from the previous refresh. Separately, the X value and X label lookups can fail for a fractional cursor position just below the data count. Refresh should work in all these cases, and out-of-range cursor positions should give the usual fallback value or label.

Right now Refresh walks the overlays and then always calls SetupAuxiliaryAxes. That method reads commonAxis[0] and the volmin and volmax fields filled by GetSelectionMOCK. With no loaded overlay, commonAxis is empty, so the index throws. I'll guard the call on commonAxis.Count > 0 and skip the auxiliary axes when there's nothing to base them on. I'm not moving the call or changing SetupAuxiliaryAxes, because the comment ties it to running after the overlay loop. Refresh also builds on PVList, overlayPoints, MainSetup's curves and panes, plotserie and AuxSetup without resetting them first. A second refresh would probably add duplicate curves and panes. So I'll clear those collections at the top, set plotserie to 0, and give AuxSetup a fresh XYChartSetup of type Orbit. I still need to check that nothing else expects those to survive between refreshes.

The X lookups compare the raw double index against CILsource.Count, but the element access uses Convert.ToInt32, which rounds. An index a fraction below Count passes the check and then rounds up to Count, which is out of range. I'll compare the converted value in both GetX and GetXLabel. The index >= 0 check stays on the double, so small negatives still return 0 or " ". The test should build a PVDisplay over a small CompensatedVectorCollection, with a driver and an aux driver but no shown measurement, and assert that Refresh doesn't throw.